When a bulk intake holds KvK extracts for a company and for the holding that is its director and sole shareholder, the portal only treats the operating company as a client. The holding stays unlinked. The admin then has to create it by hand and connect the two. I want the wizard's owners step to show which extracted companies hold which others, for example "Bos Holding B.V. → Garage Bos B.V.". From there the admin should be able to tick the holdings that should become active client companies in one go. This must be refused until the batch's company has been chosen in step 1.

At the moment the test helper `Extract` builds every KvK extract with a natural person as director. It writes a "Bestuurder" block with a name and a birth date and place. There is no way to produce an extract whose director is a company with its own KvK number. So nothing in the intake tests can describe a holding structure. On the page side, the wizard's owners step loads `Owners` and `Persons` and, when there are no owners yet, the share questions. Nothing in it looks at relations between the companies of the batch. The extracts already carry the facts: a holding is named under "Enig aandeelhouder" and "Bestuurder" with a "KvK-nummer". Today those facts are simply not used to link or create companies.

The page side is being wired up alongside this. `WizardModel` gets a `BulkHoldings` service and a `Holdings` list that is filled during `OwnersStep`. The list covers the companies of the extracts that hold or are held by another. There will be a separate Holdings POST handler that turns the ticked ones into clients. My part here is the test coverage, and first the fixture has to be able to express a holding.

I extend `Extract` with an optional `directorKvk`. When it is null, the extract keeps exactly the person-director lines it has now, so every existing test reads the same text. When it is set, the director is a company. The extract then gets an "Enig aandeelhouder" block and a "Bestuurder" block, each with the name and the "KvK-nummer". I make the holding both sole shareholder and director because that is the usual Dutch holding setup. It also gives the reader two signals to pick up. Building the lines with `Concat` and `Append` keeps one shared head and tail with the only variable part in the middle. That is better than a second helper that would repeat the fixed lines.

Then there is a new test, `Holdings_of_the_extracts_become_client_companies`. It uploads two extracts. The first is "Garage Bos B.V." (22334455), directed by "Bos Holding B.V." (55667788). The second is the holding's own extract, directed by the person "Bos, Karel". The first thing to pin down is the guard: posting to `/Admin/BulkIntake/Holdings/{id}` with `client[55667788]` ticked must answer "Choose the company first (step 1)." before any company exists. The holding must not end up hanging off nothing. The token for that post comes from the wizard's step 3 page.

Next the test creates the company from the garage extract through the Review page's `CreateCompany` handler and checks "Created company: Garage Bos B.V.". After that, the step 3 page must show "Bos Holding B.V. → Garage Bos B.V.". I HTML-decode that page first, because the arrow is probably written as an entity. Repeating the same Holdings post must then report "1 holding(s) created". Finally I read the database and check that the `CompanyProfiles` row with `KvkNumber` 55667788 has a customer whose `Status` is `CustomerStatus.Active`. It should not be left as a prospect or a draft.

Some edge cases I leave to the service and only touch in passing: the holding being both shareholder and director should still give one relation and not two. The person-directed holding extract must not produce a relation of its own. A closer look is still needed at whether posting twice could create a duplicate company. This test only checks the first successful run.